Toggling the "enable detect language" button in Word fails if the separate detect-language button (_Cbb2) is missing. The toggle should still flip its own state and save the user's preference. The detect-language button should only follow that state when it exists.

Right now the click handler toggles _Cbb between msoButtonDown and msoButtonUp. Then it sets _Cbb2.Visible without checking _Cbb2 for null. It also reads _Cbb2.Visible back to decide what EnableDetectLanguageForWord should be. So when _Cbb2 is null, the toggle throws into the catch, and the preference is never written. The real source of truth is the toggle's own state. The visibility of _Cbb2 is only a side effect.

I'll guard each Visible assignment with a null check. I'll compare and assign EnableDetectLanguageForWord from whether _Cbb.State is msoButtonDown. This way the setting no longer depends on the optional button at all. The matching handler in the other Word add-in file has the same pattern and needs the same treatment. A test should toggle with _Cbb2 null in both directions and confirm the stored flag tracks the down state. With _Cbb2 present, it should confirm visibility and flag still agree.